The result tests (level complete, leaderboards, achievements, online-service callbacks) never actually play a level. They copy what the end of a level does themselves: saving the merged result, reporting the score and loading LevelComplete. They also sign out and load leaderboards through internal calls. If the real finish path broke, these tests would still pass. Rewrite them so that every result comes from playing a level to its finish, and sign-out goes through the Settings screen. Checks should rest on what the player sees on screen, so the tests cover the real flow end to end.

Right now every test in ResultTests except the callback one goes through a private Finish helper. It rebuilds the work of the level's GameplayManager by hand. It merges a LevelDynamicData with a fixed time into the saved one and calls Save. It reports the score in milliseconds unless the level is a tutorial, then calls LevelCompleteSetup.Setup and loads "LevelComplete". The other tests reach further inside. They call PlayGameServices.isSignedIn, GooglePlayManager.ForceSignout and ForceAuthentication, and Load3ScoresAroundCurrentPlayerInLeaderboard with made-up leaderboard IDs such as "lb.a". So the tests check LevelComplete and the services against a copy of the finish logic. A regression in the real finish, such as a missing report or a wrong merge, would go unnoticed.

I want every result to come from play. The helper I have in mind optionally seeds an earlier result, calls MainGameSetup.Setup as LevelSelection does, and loads "World{w}Level{l}" through Engine.LoadSceneNow. From there the run reaches the finish with the movement steps the GameTest base probably provides: JumpToTheFinish, JumpAt, RunTo, and Run with touch and wait commands. I need three routes through World0Level4. The quick one jumps straight to the finish. A second waits first, falls at the first gap, respawns, and so ends slower with every pickup. A third never switches colour. I could have kept Finish and just called it at the end of a real run, but that keeps the duplicate logic, so I drop it. Seeding earlier results directly into GameDataManager is still fine, because that only sets up the starting state.

The main edge case is that times are no longer fixed. I read the time off the screen with a parser for the m:ss.fff format and compare the difference, best time and leaderboard against values built from it. The fall run only gets a range check, 14.1 to 17 seconds, which has to stay above the seeded 12 s best. The no-switch run has to land under the gold time. Restart on LevelComplete first brings up the hint menu, so the helper presses OK. In the tutorial test I mark the rate-on-the-app-store request as shown and close the intro menu before playing. It now ends by pressing Continue to LevelSelection instead of restarting. The first test now stops at RateOnTheAppStore. Checking the five-minute leaderboard cache means a second, faster run must still show the first reported time.

For sign-out, the test opens MainMenu and presses Settings, then GooglePlay, instead of calling ForceSignout. The board should then stay hidden on World0Level5. The direct check that a Load call is answered once goes away, and so do the forced re-sign-in section and the IsLocalPlayerAuthenticated and LastLoadedAchievements asserts. The callback test keeps feeding raw JSON to GameCenterManager, but against the real leaderboard ID of level 0/4. It then checks the resubmitted 30000 score on the LevelSelection panel, reached through Start and World0, as "0:30.000".

For achievements, I seed six world-0 levels and four world-2 levels as finished. Playing the seventh world-0 level should unlock nothing. Playing the eighth should unlock only the half achievement, which confirms that the world-2 levels don't count. A restart without switching, under gold, should then add the all-objectives and any-gold achievements.

The imports follow from this. Prime31 and System.Collections.Generic are no longer needed. System.Globalization is added for invariant parsing, and Player probably holds MainGameSetup and Engine. Together the tests should pin down objective sounds and locks, NewBestTime and Fireworks only on a record, the reported time appearing on the leaderboard, and no logged errors.